The endless-node popup compares key-item IDs and statuses against bare numbers, such as key item 0 for the wallet cap and status 1 for "bought". The same magic-number comparisons are scattered across other popups, the world map, pets, spells and the game core. They should read as the named key items and statuses they mean, without changing behaviour, so the checks are understandable and harder to get wrong.

In this popup, the Epic Coin warning fires when CurrencyEpicCoins exceeds GetKeyItemValue(0, false). The comment explains that key item 0 acts as the wallet cap. The tip text appears only when GetKeyItemStatus(11) equals 1. Both literals hide their meaning. The E namespace already has named members that other files use, such as E.KeyItems.Tickets, so I'll switch to (int)E.KeyItems.WalletCapacity and (int)E.ItemStatus.Bought. This should keep the exact values. I still need to confirm that WalletCapacity maps to 0 and Bought maps to 1, because a different value would silently change when the warning or the tip fires.

I'm leaving GetKeyItemStatus(11) as a literal for now because I'm not sure which enum member it corresponds to. Guessing the name would be worse than keeping the number. The same Bought comparison appears in PopupNodeMerchant, Pet, SpellDef and elsewhere, and those should change together. A test should pin the enum values, WalletCapacity at 0 and Bought at 1. It should also check that the warning still needs coins strictly above the cap, and that the tip shows only at status 1.